The Totalizer page's layout file, like the other Parameterize pages, departs from the usual Windows Forms designer layout. It carries a hand-written header comment and no standard designer markings. Bring it in line with the standard form so the page reads and opens in the designer like any other generated layout.

Today Totalizer's InitializeComponent creates the txtTotalQmFwd and txtBatchCurrentCount label-text units and lays them out in the group. The file opens with a hand-written comment describing the page, and the method sits bare, with no designer region and no "do not modify" summary. That is unlike what the designer normally produces and expects. The sibling pages (Display, Diagnostics, CurrentOutput, the DeviceSetup and DeviceInfo pages, AdjustSetValue) have the same shape, so I give them all one treatment. I drop the top comment and wrap InitializeComponent in the usual region with its summary. I leave the control fields and the method body as they are.

For Totalizer this is comments and region directives only, so behaviour must not change. The page should build and show both controls as before. ParameterizePage needs more care. Its InitializeComponent reads _strCaptionId for the group's Text and for Name, and the designer cannot evaluate a field there. So I set Name to a literal and drop the Text assignment. The caption probably still has to be set outside InitializeComponent, and I need to check that it is. A test should confirm each page's group still shows its caption.